Two menu tests each build their own saved cloud profile for Alice by hand. Each one reads the server's timestamp, parses it, and posts an XML profile with an energy value and a last-saved time. The copies differ only in the numbers, and that hides what each test is actually setting up. I want these tests to state their starting condition in one readable line, "energy N, saved S seconds ago". The behaviour under test must not change.

Today EnergyComesBackForTheTimeAwayAndWhileWaiting and PlayWithNoEnergyOpensTheStarPopupAndSpendsNothing each repeat the same two steps. First they post to /util/timestamp and take the third colon-separated field, trimming the closing brace. Then they post to /storage/save with a PlayerProfile whose enegy and lastTime fields are filled in. The first test saves 3 energy from 70 seconds ago. The second saves 0 energy at the current time. I'll move this into a static helper in MenuTests that takes the energy and a "seconds ago" offset. Both calls then read as the scenario they describe. Passing 0 seconds gives exactly now, which matches the second test's old lastTime of plain now.

I considered having the helper take an absolute lastTime. I rejected that because every caller would still need to fetch the server time itself. Offsetting from the server's clock inside the helper keeps the tests independent of the local clock. The tag name stays spelled "enegy" because that is what the profile format and LoadData.playerEnegy use. The parameter name follows the same spelling. The timestamp parsing stays as fragile as it is now, since it depends on the response shape. Any test that already writes a profile this way can use the helper. No assertions change, so the existing expectations about energy 4 after 70 seconds and the popup with no energy still pin the behaviour.